When a PVP battle ends today, whether it is a rival (mercenary) fight from the Pub or a ranked arena match from the PvP lobby, the field takes the ordinary stage ending: the win or lose screen. The server never hears how the battle went. No rival reward is paid, no arena points or rank change, and the player is not brought back to where they started. A rival battle should report its outcome, pay out, and show the rival result panel. An arena battle should report its outcome and return to the Pub's PvP lobby with the updated rank and record.

When the PVP end step fires, the field sets `battle_won` from whether the dead character is `pvp_opponent_pc`. It waits a second and then branches into `Do_EndBattle_Win` or the loss path, the same as any stage. Those paths are built for stages, so a PVP fight never calls the server and never leaves by a PVP-specific route. I'm putting a separate branch ahead of the win/loss one. It runs when `GetBattleMode()` is `OfflineGameMode.PVP` and goes to its own coroutine. That keeps stage logic out of the PVP path, and I don't have to thread PVP checks through `Do_EndBattle_Win` and its loss counterpart.

Inside that coroutine I hide the field UI, set the end view, and pick the server call. If `battle_context.jod.mercenary_opponent` is set, it is a rival battle and calls `EndRivalBattle`. Otherwise it is an arena battle and calls `EndPvpBattle`, passing `battle_won` and a result dictionary. If the result isn't "ok", I spawn the internal-error popup and stop. After a rival win or loss, `UI_BattleResult.ShowRival` displays the rival panel, whose buttons lead on. After an arena battle, the code hides the chat window and spawns `EnterToMain` with `MoveToMain_Pub`. The main-scene side then reads the same mercenary flag to redirect `UI_SelectPubBattle` to the PvP lobby, which reloads the rank.

The server probably needs each side's defence as the battle goes. So when setting up a live opponent (`battle_context.jnt` present), I call `BeginPvpRecords` to lay out two sequences, one for the player and one for the opponent. I also seed `cur_attack_opponent_skill` with the opponent's default skill for its class, taken from `SkillConst.GetDefaultSkills()` indexed by `GetPCType() - 1`. That way the opponent's defence has a value before its first attack. I still need to check that the PC type is always 1-based here.

The tests should pin down two flows. A rival fight entered through the deck's challenge button, won with the rival left at 1 hp, credits the gold and shows the win title on the rival result, and its Pub button leads back to the rival list. An arena win from the lobby updates points, wins and streak on the server and lands back in a visible `UI_PvP` showing the new rank.